When the voltage or current generators are set up individually, the session's worksheet and report still treat them as if they were grouped. Only U1 or I3 comes through, renamed "U" or "I", and every other generator of that kind is dropped. As a result, the amplitude a user sets on, say, I1 never reaches the report. Each generator should appear under its own name when the configuration is individual. The single "U"/"I" entry should remain only for the parallel or serial groupings, where it reflects how the hardware actually works.

In both places where the session builds an `RptGenerator`, the collapsing rule is guarded only by `config.VoltageGenConfig` or `config.CurrentGenConfig` not being `MachineConfig.GENERATOR_CONFIG.Undefined`. `Individual` is not `Undefined`, so it takes the grouped path. U1 or I3 is renamed to its first letter and every other generator of that kind returns null. The existing comment even says the rule applies whenever "a voltage or current generator configuration is present". That matches the code, but it is the wrong intent. Individual generators are independent sources, and reporting them as a single "U" or "I" loses data.

The fix is to narrow the condition so it also excludes `Individual`. I could enumerate the grouped values (parallel, serial) instead. Excluding `Individual` and keeping `Undefined` mirrors the existing shape and touches the least logic, though probably either form works. The same edit is needed at both sites, the name-based one and the `gen.NAME` one, for voltage and current alike. Otherwise the two paths would disagree. I'll update the comment to say "grouped (parallel or serial)".

On edge cases: `Undefined` keeps reporting every generator under its own name, as before. The grouped configurations keep the U1/I3 collapse with the same renaming and nulls. Only `Individual` changes behaviour. Anything downstream that assumed a lone "I" or "U" in individual mode could be affected, so I'll check consumers of the report names.

The on-time-hold tests depend on the old behaviour. The helper returns the whole `Recording`, and its doc comment says that in individual configuration the currents come through as I3 alone. The tests then read `Generators[0]`, which only works while exactly one current generator survives. Now that all of them are reported, positional indexing is fragile. I'll replace the helper with one that saves the settings and picks the generator whose `Name` is "I1". I'm choosing I1 deliberately rather than I3. Before this fix, a generator other than I3 was absent from the worksheet, so reading it by name would have failed there. That makes I1 the meaningful regression check.

The tests should therefore pin down three things. First, the on-time-hold log rows carry I1's worksheet amplitude in the "I1: A" column. Second, the keypad helper taps I1's amplitude cell, matched by `GEN_NAME_ID == "I1"`, and its doc comment should say so. Third, typing 2.5 on that keypad shows up as I1's amplitude in the session's worksheet. The test then restores the previous value and asserts it round-trips, so other tests sharing the session aren't disturbed.